When the LED controller is in array mode (mode 2), moving the speed control changes nothing visible in the array animation. The value is treated as an easy-mode speed, so the array pattern keeps its old speed. Array mode needs its own speed, applied straight away, the way front and back colours already are. The project also has to build against the updated CalbeVex library, where CommUI is no longer a namespace and the old colour-to-int helper is gone. Until both are fixed, array-mode speed cannot be set from the UI.

In the speed handler, modes 0 and 2 currently fall through to the same branch. It writes Value into Led_Fun.Speed, calls Set_Easy_Pattern_color_Key(Led_Fun), and then calls Led_Fun.Set_Current_SP_Bri(1), where the 1 selects speed. That path is built for easy mode. In mode 2 the controller runs an array pattern whose state lives on Led_Fun.LED_array_Obj, as the FR/BR colour handling in the same file shows. So the speed lands in a field the array animation probably never reads, and the array is never re-sent to the device.

The fix is to split the cases. Mode 0 keeps the easy-mode path exactly as it is. Mode 2 writes Value into LED_array_Obj.Array_Spd and calls Led_Fun.Array_mode_Apply(), so the device gets the whole array state again. I could have left the shared branch and added an array update after Set_Current_SP_Bri. That would still push an easy-mode speed and pattern key to the device while it is in array mode, which is the confusion I want to remove. Keeping the two modes apart matches how the colour handler already treats the array: it updates LED_array_Obj.FR or BR and then re-applies the array. The comment above the branch no longer describes a shared path, so I trim it to the part about the speed/brightness argument.

There are some edge cases. Array_mode_Apply sends the current FR/BR along with the speed, so a speed change must not disturb colours picked earlier. That holds only if those fields already hold the last applied values, which the colour handler suggests. The brightness handler probably has the same mode 0/2 pattern. I still need to look at whether On_Sel_Bri needs the same split, but I am not changing it here. I should also check whether Array_Spd uses the same value range as the easy-mode Speed, so the slider value can be passed straight through.

The rest is library alignment. CalbeVex.CommUI is now used as a type, so the directive becomes `using static CalbeVex.CommUI` here and in the other files that import it. The colour conversion that went through Ini_Class.Color_To_Int now resolves to the Color_To_Int reachable through that static import. The mIni and SelLEDUtil imports, where Ini_Class probably came from, are dropped elsewhere. In other files, Show_Config_Dlg takes an extra trailing argument (null is passed), the array pattern enum becomes LedLib2.IT8295.ArrayPattern with Off and Pattern1 through Pattern6, and an unused ViewModel import goes away. I need to confirm that Color_To_Int gives the same integer layout as the old helper, or stored and sent colours will shift.

A test should pin down that a speed change in mode 2 sets LED_array_Obj.Array_Spd and triggers one array apply, without touching Led_Fun.Speed. In mode 0 it should still set Speed and call Set_Current_SP_Bri(1). A second check should confirm that a colour run through Color_To_Int matches the value the old helper produced, for pattern items and for the FR/BR fields.